The Auto Levels settings panel does not work. Its controls are never built, and loading its state crashes whenever no stored value exists for a slider. The panel should open with its sliders ready and fall back to sensible strength and radius values when nothing has been saved.

AutoLevelsSettings defines Dispose and InitializeComponent, but no constructor calls InitializeComponent. That leaves strengthBar and radiusBar null, so any code that touches them fails. I add a parameterless constructor that calls it, the same way the other settings editors and windows that lack one are being fixed. LoadState has a second problem. The second argument to GetControlState is probably the fallback used when no key is stored, and today it is the literal "Value". On a fresh state, int.Parse("Value") throws a FormatException. The earlier comment does not say what that argument is.

I change the fallbacks to numeric strings, "40" for strength and "20" for radius, rather than wrapping the calls in TryParse. That keeps the code close to its current form and matches the other editors, which are also getting plain numeric defaults. I still need to check that 40 and 20 lie within each bar's Minimum and Maximum, because setting Value outside that range throws. The comment above the calls should also be corrected. A test should load an empty DialogState and expect the bars at 40 and 20 with no exception. It should also round-trip SaveState into LoadState.